On the wide 27×132 screen, characters in the emulator's display are cut off. Part of each glyph goes missing even when the chosen font's character is narrower than its cell. Every cell should show the whole character exactly as the font draws it. Otherwise text is hard to read.

Each non-hidden, non-blank, non-null cell gets its character drawn with TextRenderer.DrawText at the cell rectangle's Location, using the NoPrefix and NoPadding flags. Under Mono, that call clips the glyph even when the glyph is narrower than its cell, so pieces of characters vanish. This is easiest to see with the small cells of a 132-column screen. Positioning and font selection look right. The loss comes from clipping inside the text rendering call. The simplest fix is to add TextFormatFlags.NoClipping and leave the point, font, colour and other flags as they are. I'll note in a comment why the flag is there. Underline and the cursor are drawn separately afterwards with a Pen, so they don't change.

For the test, I set the form to 27 by 132 rows and columns and put 'O' at row 2, column 3. Then I draw the same 'O' on its own from a cell corner at (cw, 0), with plenty of room around it. First the test checks that the glyph's ink is narrower than charwidth, so the font itself fits the cell. Then it checks that the ink in the painted form, over that cell and the one before it, matches exactly. The earlier cell is included because a glyph can start a pixel early.